The meeting repository's scheduled jobs still use enum names that the rest of the code no longer agrees on. These are the auto-cancel and auto-checkout status values and the caregiver user-type value. Callers across the repositories are moving to one shared set of enum members. This file needs to match that set, so the scheduled jobs keep building and keep passing the same status and recipient meaning to the database and to notifications.

This repository runs the background jobs. One calls dbo.sp_AutoCancelExpiredMeetings with a @ScheduleJobStatus of Enums.ScheduleJobStatus.AutoCancel. Another passes Enums.ScheduleJobStatus.AutoCheckOut to the auto-checkout procedure. The forgot-checkout reminder sends a notification with (int)Enums.UserTypes.CareGiver. Other repositories are switching to one shared vocabulary: UserType.Caregiver, plus ScheduleJobStatus members named for why a job changed, such as CaregiverIndependentProfileOff. This file has to follow. The nearest matches here are SystemAutoCancel for the expired-meeting cancel, SystemCheckoutTimePassed for the auto-checkout, and UserType.Caregiver for the reminder's recipient type.

I am keeping the calls and parameters as they are and only retargeting the enum members. I am not adding an alias for the old names, because that would leave two vocabularies in place. One edge case needs care. The SqlParameter values pass the enum object rather than an explicit int cast, so the stored procedures receive whatever underlying value the new members carry. I still need to check that SystemAutoCancel and SystemCheckoutTimePassed keep the numbers the procedures and any existing rows expect, and that UserType.Caregiver matches the old CareGiver value. A test should pin those underlying values and confirm that the auto-cancel and auto-checkout jobs write the expected ScheduleJobStatus.